When a single file is downloaded from the CPU on a non-Windows host (for example, the tests running under xvfb on Linux), the chosen save path uses '/' as its separator. As a result, the file name and the remembered folder come out wrong. The split should follow the host's path separator so single-file downloads work on any platform.

Today the save-path handling takes strSaveFileName from the dialog and finds LastIndexOf('\\') + 1. The text after that index goes into infoArray[0] as the file name. Everything up to it, separator included, becomes path, and path is also stored in folderBrowserDialog1.SelectedPath for the next multi-file download. On a host whose separator is '/', there is no backslash in the path. LastIndexOf returns -1, so tmpIndex is 0: the whole path becomes the file name and the folder is empty.

The fix is to search for Path.DirectorySeparatorChar instead. That keeps the Windows behaviour unchanged, since the separator there is '\\'. I considered Path.GetFileName and Path.GetDirectoryName, but GetDirectoryName drops the trailing separator, and the code after this relies on path keeping it. The RCPU form probably splits the same way and should get the same change.

A test should download one file into a temporary folder built with Path.Combine plus the separator and check that the file arrives under the right name.